The legal act service types cannot yet carry what the editor needs. An act preview has no status or accessibility, and the search filter is an empty class, so nothing can be searched. The act lists need to check access and show status, and search needs real criteria.

Today the preview class holds only descriptive fields like LegislativeBodyName, LegislativeBodyGenetiveName and MarkId, and LegalActSearchFilter has no members at all. Elsewhere in the editor, the act-selection control reads selected.Accessibility and compares it with LegalActAccessibility.Public. That control now aliases LegalActAccessibility and LegalActStatus to this service namespace, so these service-side enums probably have to exist here with a Public member. I add Status and Accessibility to the preview as non-nullable values, because a preview always has them.

I flesh out the filter rather than passing loose parameters, so callers can set only what they need. The criteria are collection id, legislative body id, number, title, type, status, and a From/To date range. Ids, type, status and dates are nullable, so "not set" differs from a real value. Mode is required as LegalActsSearchMode. I still need to confirm that LegalActType, LegalActStatus and LegalActsSearchMode exist and that System is imported for DateTime. A test should check that an unset filter applies no criteria and that a non-public act is refused to non-administrators.